A GUI Draw Texture element whose image is bound to a data source, such as a layout variable, still generates code that reads a `<CodeName>_Content_Image` field. That field does not hold the bound value, so the output ignores the binding. The generated `GUI.DrawTexture` call should draw whatever the image is bound to.

Right now the display code always emits `GUI.DrawTexture(rect, <varName>_Content_Image)`. The comment above it already admits that it assumes the setup fields declare that field. That holds when the image is a plain value. When `_ContentImage` is bound to a data source, the name points at something that is not the bound value, so the binding is ignored. The fix is to look at the element's `_ContentImage` and pick the argument by its `Source`. For `SourceType.Value` I keep the `_Content_Image` field name. For anything else I use `image.GetCodeValue()`, which should produce the expression that reads the data source. I'm treating every non-Value source the same way. That is probably right, but `GetCodeValue` for each source type still needs a check.

This lets the all-tools source-generation test stop excluding `GUIDrawTexture` as needing a bound image. With a helper that binds a field to a layout variable, that test should drop the texture, bind its image, and check that the generated source compiles and draws from the bound member. It should also keep checking that an unbound value image still uses the `_Content_Image` field.